The shared infrastructure libraries now live under the WeR.Infrastructure namespace, with the logical-unit enum named WeRLogicalUnit, but BL code such as ActvtClusterCls still references the old ElraRa names. These references need updating so the BL project builds against the renamed infrastructure.

ActvtClusterCls imports ElraRa.Infrastructure.Logging and its Entites sub-namespace. Its logger field is typed with the fully qualified ElraRa.Infrastructure.Logging.Logger, and the constructor builds it with ElraRaLogicalUnit.BL_ANALYSIS. Once the infrastructure assemblies use the WeR prefix, none of these names resolve and the class stops compiling. The fix is a mechanical rename: swap the using directives to WeR.Infrastructure.Logging and WeR.Infrastructure.Logging.Entites, change the fully qualified type to WeR.Infrastructure.Logging.Logger, and use WeRLogicalUnit.BL_ANALYSIS.

I keep the fully qualified form that this file already uses rather than shortening it to Logger, as the sibling classes do, so the edit stays a pure rename. The same update is needed across other BL files, including ScenarioCls, ActvtProcLogCls, PushCnfigCls, and the notification and panel classes. Each of those should keep the logical-unit member it uses now. No behaviour changes. A clean build of the BL projects is the real check, and a search for leftover ElraRa references confirms nothing was missed.